Server response handlers check for success against several different names: ERROR_CODE_SUCCESS, OK, Success, SUCCESS and NONE. Some named error codes are also only numbered, such as Error_809. We want one consistent success name used everywhere, so the callbacks read the same and stay maintainable.

In this recharge popup, GetPayBack and GetPayInFo both compare the callback code against (int)ErrorCode.ERROR_CODE_SUCCESS. On any other code they take the failure path. GetPayBack shows PayErrorTips and closes the pay observer. GetPayInFo closes the form and reopens UIRechargeForm. Other handlers across the project use OK, Success, SUCCESS or NONE for the same idea. That makes the code hard to search and easy to get wrong. I'm settling on ERROR_SUCCESS as the single name and updating every caller.

In this file it is a plain rename inside the two conditions. The (int) cast and the branch logic stay as they are. I should check that ERROR_SUCCESS has the same value the old name had. Otherwise successful payments would fall into the error path. Whether the cast is still needed depends on how ErrorCode declares the constant, which still needs a look. The other success aliases probably get removed once no caller uses them. After that, a build, plus one successful and one failing pay callback, should confirm the behaviour is unchanged.